The opponent-left notice has no test. Nothing checks that it shows "YOUR OPPONENT HAS ABANDONED THE MATCH" when activated, or that it removes itself a few seconds later. A regression could leave the message blank or stuck on screen, so coverage is wanted.

The notice lives on a GameObject named "Opponent_Disconnect_Message" with an OpponentDisconnected component. That component holds a private TextMesh field named "message". When the object becomes active, a coroutine probably fills in the text, waits, and then destroys the object. The existing test class already drives the engine through Engine.Reset and Engine.Step, so I can test this the same way. The only alternative I see is making "message" public or adding a setter, and I don't want production code to change just for a test. Instead I set the field by reflection, using Instance | NonPublic flags, while the object is inactive. Then I activate it, so the wiring is done before any enable logic runs.

The test pins three points. After one Engine.Step the text is exactly "YOUR OPPONENT HAS ABANDONED THE MATCH". After 2.5 seconds the object still exists. After one more second it is gone. The bracket between 2.5 and 3.5 seconds assumes a delay of about three seconds, and I should confirm that against the coroutine. For the null checks I compare with shown != null and == null rather than Assert.Null, because a destroyed GameObject probably only compares equal to null through the overloaded operator.